Amount text from grids and masked fields in the invoice entry form is cleaned by several different helpers (UnformatAmount, CleanAmount, ToPlainNumber) depending on the screen. The same input can then become different numeric text in different places. Every formatted amount should be turned into plain numeric text the same way before Val or storage.

In this rate loop, l_incidente and l_bonifica come from FlexRatei column 6 and AttachmentPaths(i). Both go through AmountFormatter.UnformatAmount. The taxable amount is then worked out as the line amount minus those two shares. Elsewhere in InvoiceEntryForm the same kind of cell text goes through CleanAmount or ToPlainNumber. So the result probably depends on which helper a screen happened to use, for example in how thousands separators or the decimal mark are handled. That makes totals and comparisons inconsistent. I will send every one of these call sites through a single AmountFormatter.NormalizeDecimalText. I will not patch each old helper to agree with the others, because that would leave three paths to keep in sync.

NormalizeAmount and ParseAmount take a decimals argument, so they do something different and stay as they are. Whether the old helpers have callers left still needs a look. A test should feed separators, blanks and negative values through NormalizeDecimalText. It should also check that Val of the result matches what each replaced helper gave for ordinary input.